The library builds only where implicit global usings and newer reflection members exist. Older targets fail because of missing namespace imports, the generic parameter helpers on Type, and the runtime loader namespace. It should compile there with unchanged behaviour for generic-parameter checks.

This file relies on implicit usings for System, System.Collections.Generic and System.Linq, which the other target probably does not provide. It imports System.Runtime.Loader, which is likely unavailable there. It also calls Type.IsGenericTypeParameter, which newer frameworks add. I add the three usings explicitly and drop the loader import, assuming nothing here still needs it. That is worth a compile check. In place of IsGenericTypeParameter I use the portable form IsGenericParameter with DeclaringMethod == null. The import aliasing convention gets the mirror change for IsGenericMethodParameter: IsGenericParameter with DeclaringMethod != null.

The replacement sits in the branch where IsGenericParameter is already false. IsGenericTypeParameter is false there too, so the result stays false and the DeclaringMethod access after && is never reached. A test should pin down that generic type parameters, generic method parameters and non-generic types give the same results as before on both frameworks.